The level tests don't cover two things. When the intro closes, the music and background mixers should both switch to their in-game snapshots. And once the player is defeated and the potion screen has paused the game, a screen shake must not move the camera. Both should be covered so they can't regress quietly.

Right now the intro test only checks that closing the intro unpauses the game. It says nothing about audio. The test assets used to have a single mixer named "Mixer". They now have separate "Music" and "Background" mixers, so I can check both. After the close button I'll assert that the main mixer's snapshot is "Ingame" and the background mixer's is "Background". This pins the transition at the point where play actually starts, not later.

In the defeat test, the game is paused while the potion screen is up. A camera effect that ignores the pause would show up as shaking behind the menu. I'll record Camera.main's position, raise a ScreenShakeEvent through EventManager, step the host once and assert the position is unchanged. I'll check the exact Vector3 rather than a tolerance, because a paused effect should not move the camera at all. Before writing this I need to confirm the shake listener still receives the event while paused, so the test really covers the pause handling rather than a missing listener.